Building the brand filter in this query method quietly changes the caller's brandIDs list: any 0 entry is deleted from it. Callers that reuse the list afterwards see different contents than they passed in. The method should build the same SQL but leave the caller's list untouched.

Right now, when brandIDs contains 0, the code calls brandIDs.Remove(0) on the list it was handed. That only exists to keep 0 out of the IN clause, since "LIM.BrandID = 0 OR LIM.BrandID IS NULL" already covers brand 0. The side effect leaks out to whoever passed the list, and the existing comment even admits it removes 0 from the caller's own list. I'll copy brandIDs into a local List<int> and run the Contains, Remove, Count check and IN loop on that copy. Copying is cheap for a filter list. It also keeps the SQL text exactly as it is now, so I prefer it to rewriting the loop to skip zeros.

Edge cases stay the same. If 0 is the only entry, no IN list is appended. Remove still drops only the first 0, as before. A test should call the method with a list such as {0, 5} and check two things: the list still holds both values afterwards, and the generated SQL contains "IN (5)". Callers that possibly relied on the mutation still need a look.